Two call-browser tests that export the phone book to CSV each begin with the same long set of steps. Each opens the phone book editor from the menu, adds Alice with number 299, clicks save and answers the save file dialog with a path in the run's home folder. Because the steps are copied, any change to how the phone book is set up or saved has to be made twice, and the two copies can drift apart. The tests should share that setup in one place and keep exactly the same behaviour and checks they have today.

Both CSV export tests in this fixture start with `Started(1)` and build `phonebook.csv` under `run.Home`. Then each repeats the same opening steps. It clicks `menuEditPhoneBook` and waits for a `PhoneBookManagerForm`. Inside `run.Ui.Invoke` it fills `textBoxNumber` with "299" and `textBoxName` with "Alice", and presses `buttonAdd`. After that it posts a click on `toolStripButtonSave` and answers the "Save" file dialog with the path. From that point the tests differ. The first clicks `buttonOk` on the `PhoneBookCsvExportForm` and waits for the file to contain "Alice", and it goes on to use `manager` later. The second waits for the export form, checks `radioButtonOther`, then posts the OK click.

I will move the shared opening into a static helper in the same class that takes the run and the file path and returns the manager form. The first test needs the form reference, so returning it keeps that test working. The second test simply ignores the return value. The helper ends right after the file dialog is answered, which is where the two tests split, because everything about the export dialog is test-specific. I considered also having the helper wait for `PhoneBookCsvExportForm`. I didn't, because the first test reaches that form through `run.Ui.Click<PhoneBookCsvExportForm>` rather than `WaitForForm`. Folding the wait in would change how that test synchronises.

Ordering matters here. The save click has to stay a `Post`, not an `Invoke`. The save likely opens a modal file dialog, and a synchronous invoke would block before `AnswerFileDialog` could respond. The helper must also run on the caller's thread, the same as the inline code did. It takes no `Ui` action of its own beyond the ones it moves. I'll add a summary comment saying the export dialog comes next, so callers know what state the UI is left in.

Other test files are getting the same kind of consolidation, for example the display filter tests that now go through a shared `Confirm` helper. That work is separate, and nothing else in this file has to change. I'll place the helper near the other private helpers, after the statistics test.

No new test is needed, since this is a pure refactor. The two existing tests already cover the behaviour. The first checks that the exported file appears and contains "Alice". The second checks the other-separator path through `radioButtonOther`. Both should still pass unchanged, and that confirms the shared setup drives the UI in exactly the same order as before.